The interpreter's date variable does not build: its using directive treats SomeEnum, a class, as a namespace, and its Set call passes the stored value in a way the parse helper does not accept. It should compile, and a rejected string should leave the stored date unchanged.

SomeEnum is a class, as the new STVariable and STDataType files show by writing SomeEnum.SetValueCode. A plain using directive only works for namespaces, so pointing one at ZalmeMex.Elements.SomeEnum is a compile error. This file still needs SetValueCode.Ok and BadArgument unqualified. A using static directive imports the nested types, so I switch to that here and in every other file that has the same line. That is simpler than qualifying each use.

Set hands Value to SomeFunctions.TryParseAndWriteUInt as an out argument. The helper probably takes it by ref, writing only when parsing succeeds and the result falls within MinValue and MaxValue. Passing it by ref matches that and keeps the old date when the text is refused. I still need to check the helper's signature. A test should show that a valid number returns Ok and is stored. It should also show that non-numeric text returns BadArgument and leaves Value as it was. Per the comment, the range is 0 to uint.MaxValue, so a number past uint.MaxValue should fail the same way.